The host-side ship creation code fails to build because its asteroid check names an asteroid enum member that doesn't exist. It needs to name the right member, so the project compiles again and large asteroids still send their velocity to clients after creation.

Right after calling game.onlineMgr.createShip, the host checks whether the new ship is one of the asteroid types. If it is, the host also sends the asteroid's velocity so the client's copy moves the same way. The check lists six types: the three plain asteroid sizes and the three magnetic ones. The large plain asteroid is written as EshipType_Asteroid. The magnetic version is named EshipType_MagAsteroidB, and the medium and small plain ones are AsteroidM and AsteroidS. So the large one should probably be EshipType_AsteroidB. The short name doesn't resolve, which breaks the build. If it did resolve to something else, big asteroids would never sync their velocity.

The fix is to rename that one member to EshipType_AsteroidB. A switch or a helper such as "is asteroid" would also work, but it isn't needed to get this compiling. Other files are getting similar fixes to Enums references, such as the EplayType and EgameMode names and the using directives. I should check that nothing else refers to EshipType_Asteroid. A test should confirm that creating an AsteroidB on the host also sends its velocity.